Several identifiers in the Holodeck client are misspelled. The backpack config window takes a `macAdress` parameter, and the user row view model exposes an `Initalize` method. These typos make the code harder to search, read and call correctly. Correct the spellings without changing any behavior.

The `BackpackConfigWindow` constructor takes `macAdress` and `isApplicationRunning`. It sets `Owner` to the main window, runs `InitializeComponent`, and then passes both values to `BackpackConfigWindowViewModel.Initialize`. The misspelled name is only a constructor parameter, so renaming it to `macAddress` cannot break positional callers. A caller that uses a named argument (`macAdress:`) would stop compiling, though, so I still need to search for that. The user tab has the same kind of typo, and it matters more there. `UserViewModel.Initalize` is a public method, so it and its caller in `OnUserAdded` must be renamed together. The comment that mentions it needs the new name too.

This is a pure rename, with no change to logic. A rename is better than keeping the old names as aliases or overloads, because nothing here needs a shim. Other misspellings probably exist in files I haven't reviewed, so I'll grep the project for `Adress` and `Initalize` before finishing. A successful build is the main check. Existing tests only need their references updated to the new names.